The permission helper in SOLDAFEN.AndroidApp.Managers uses names that do not match what they hold, and that makes it hard to follow. The field that keeps the shown dialog is named as if it were a builder, but it holds the dialog returned by `Show()`. A local that holds one permission string is plural. The settings intent in the Settings dialog's button handler has a one-letter name. Please rename these so each name says what it holds. Behaviour must not change, because dialog dismissal and the order of the permission requests are delicate and easy to break.

The class keeps a private `AlertDialog` field named `_alertDialogBuilder`. Its only non-null assignment is `builder.Show()`, and after that the code calls `SetCancelable(false)`, `Dismiss()` and `IsShowing` on it, all of which belong to a dialog, not a builder. Several methods check it for null before doing their work. The first check method only dismisses the dialog if one exists and does the real check on the next call. The three activity-result handlers dismiss it and null it. `DismissDialog` dismisses it inside a try, logs and swallows an `IllegalArgumentException`, and clears it in a finally. Anyone reading these paths sees "builder" and has to stop to confirm it is really the live dialog.

There is nothing to fix in the logic. The problem is naming. A separate local called `builder` already exists in the method that shows the Settings dialog, so calling the field a builder as well makes two different things sound alike. I will rename the field to `_alertDialog`. That matches its type and leaves `builder` as the only builder. I also considered giving the field a more specific name, such as one tied to the settings prompt. I decided against it because the field is general to the class and the other handlers use it without caring which prompt put it there.

The same applies to the local `permissions`, which is set from `_permissionList[0]` in three places and passed to `CheckSelfPermission` and `ShouldShowRequestPermissionRationale`. It is one string, so it becomes `permission`. The plural name suggests it is the whole list, and that matters here because `RequestPermissions` is called with `_permissionList`, the actual list, right next to it. In the Settings dialog's positive-button handler, the intent `i` becomes `settingsIntent`, since it opens the app details settings page. I am leaving the public `isSavePairingAddress`, the constants and the message strings alone. Renaming public members could break callers elsewhere, and that needs a wider look than this change.

Every use has to move together. That means the null check in the first check method, the dismissal in the button lambda, the `Show()` assignment and the `SetCancelable` call, the three activity-result handlers, and both the try body and the finally in `DismissDialog`. The lambda captures the field, not a local, so after the rename it still dismisses whatever dialog is current when the button is tapped. The field is private, so no other file should refer to it. I will still search the project for the old name in case something like reflection or a partial class uses it.

The edge cases all stay as they are. The check method still returns early after dismissing and does the check on the next call. `DismissDialog` still nulls the field even when `Dismiss` throws or the dialog is not showing. The activity-result handlers still clear the old dialog before any new alert can replace it. The rationale condition keeps its exact form: it requests permissions only when the rationale flag is false and `_hasAskedPermissionBefore` is not set, and otherwise it falls through to the Settings dialog.

Since the behaviour does not change, a test only needs to pin down what already happens. After the Settings dialog is shown, calling any of the three activity-result handlers dismisses it and leaves the field null. Calling `DismissDialog` on a dialog that is not showing still ends with the field null. The first check call with a dialog open only dismisses, and the second call runs the check. A build that compiles cleanly confirms no old name is left.